When Spider.exe is started with a saved task name, the crawl should run to completion with the window staying open. Today a profile with several start pages and several threads does not reliably fetch all of its pages. Scheduled runs need every start page crawled, not just the first, and the window should still be up afterwards.

ArgLoad loads the profile and then hooks btnStart_Click to the form's Load event. That starts the crawl before the window is shown. The workers log through the window's thread, so starting them from Load is probably too early for their log lines to go through cleanly. With one thread and one start page that seems to get by, which is what the current scheduled-profile test uses. With more workers and more start pages it probably stalls or fails. I will hook the start to Shown instead. By then the window exists and its thread is pumping messages. This keeps the start automatic and changes only when it happens. Adding a timer or a manual invoke would add more pieces for no gain. I will also update the ArgLoad summary to say why it waits for Shown.

The existing test should cover the case that broke. I will give the profile threadNum-3 and three start pages: index.html, a.html and b.html. After the index page is saved, the test should wait until the site has served exactly three requests. It should then check that the process has not exited within a second. That pins down that all three pages were fetched and that the window stayed up instead of closing or crashing.